Several string helpers in the XPAC_Utility wrapper, including the backplane ID, MAC address, SDK version and OS version getters and the ANSI/Unicode conversion helpers, assign the result to a temporary local and then immediately return it. Byte-array locals are also declared on one line and assigned further down. This adds noise to a file that is mostly thin interop glue and makes it harder to read. Tidy these spots so each returns its value directly, with no change to behaviour or to the public API.

The getters pac_GetMacAddress, pac_GetSDKVersion and pac_GetOSVersion, plus the backplane ID getter, each fill a fixed 32-byte buffer through _internal_api and pass it to WideString. The result goes into a local called ret or result, which is returned on the next line. The helper that turns a managed string into ANSI bytes declares unicodeBytes and ansiBytes with no value and assigns them a few lines later. The helper that decodes ANSI bytes builds a char array, wraps it in a new string held in ret, and returns it. None of these temporaries is used for anything else, so they are only clutter.

I plan to return WideString(...) and new string(myChar) directly, and to merge each byte-array declaration with its first assignment. I am not going further, for example by folding the conversion steps into one expression or changing which encodings are used. The comments about the extra zero terminator and about non-ASCII characters becoming '?' describe behaviour I want to keep exactly as it is. Rewriting the conversion logic would risk changing the native-side buffer layout for no gain. Evaluation order stays the same: the native call still fills the buffer before WideString reads it.

Nothing outside this file needs to change, because no signatures move. Any test should simply confirm that the outputs match the current ones. For example, a string holding a non-ASCII character should still come back with '?', the produced byte array should still end with a zero element, and the getters should still return the decoded buffer contents.